The reaction bubble layout code is hard to read. The bounds lookup in TryArtExtent reads art bounds as an unnamed four-int tuple through c.Item1 to c.Item4, so nobody can tell which item is left, top, right or bottom without opening the table. The mesh-building routine uses snake_case locals and cryptic names such as rInn, body2, ian and iat2. I want these renamed to clear, conventional names that say what they hold, so the geometry can be reviewed and changed safely. Rendering output must stay exactly the same.

TryArtExtent looks up a code in ReactionArt.ArtBounds and builds a ReactionAnimCore.Extent from the bounds. It scales distances from a centre of 160 by 0.875. Because the dictionary value is a bare (int, int, int, int), the code reads c.Item1 through c.Item4. Item1 and Item3 feed the horizontal pair and Item2 and Item4 feed the vertical pair, so the layout is left, top, right, bottom. The code gives no hint of that. The table's first entry, "loot" at (2, 5, 318, 315), fits that reading, so I'm naming the tuple elements Left, Top, Right, Bottom on the ArtBounds declaration and on its Dictionary constructor. Then TryArtExtent can say bounds.Left, bounds.Right, bounds.Top and bounds.Bottom. Tuple element names change nothing at runtime, so every other user of ArtBounds that still reads Item1 and the rest keeps compiling. I'll still check those users and move them to the names too.

I could have added a small named struct for the bounds instead. But that means changing every entry in the initializer. Named tuple elements give the same clarity with no change to the data. The local `c` also becomes `bounds`.

In the mesh routine, the locals copied from mesh have a mix of styles: out_x, out_y, dir_x, dir_y, rOut, rInn, plus body2 for the result of Drawn(body). I'm renaming them to outX, outY, dirX, dirY, reachOut, reachIn and drawn, so each one copied from mesh matches the mesh property it comes from (OutX, DirX, ReachOut, ReachIn) and all use the same camelCase as clear. I'm keeping them as locals rather than reading mesh.OutX[i] inline. The three loops for shadow, ink and fill index them heavily, and the short local names keep the arithmetic readable. Only the names change. Every expression, index and constant (Keyline, EdgeFeather, MitreSharp, the shadow terms) stays as it is.

The tail fill loop is the least readable part. ian, iat, ian2 and iat2 are fill vertex indices on the two sides of the tail. One side walks forward from mouth and the other walks back from last, taken modulo n. I'm naming them near, nearNext, far and farNext. The two triangles per step then read as near, nearNext, farNext and near, farNext, far. The winding order and the modulo wrap stay exactly as they are. This is where a careless rename could swap two indices and flip a triangle, so I'll check the mapping one name at a time: ian to near, iat to nearNext, ian2 to far, iat2 to farNext.

The new names must not collide with anything already in scope. `near` and `far` are not C# keywords. `drawn` and `bounds` need checking against the other locals in their methods. `out` is a keyword, which is probably why the old code used out_x, and outX sidesteps that cleanly.

Since this is a pure rename, the best test is an equivalence check. For a few art codes, TryArtExtent should return the same Extent as before. For example, with "loot" the left extent is (160 − 2) × 0.875. A built mesh for a bubble with and without a mouth should give the same vertex count, positions, alphas, layers and triangle indices as before the rename. A snapshot of the mesh buffers from an existing layout test would pin this down well, especially the tail triangles.